The final, method, test-selection and eccentricity screens offer choices that the certificate model cannot hold. This covers contact positions such as company manager, secretary and bookkeeper, and industries such as petroleum, maritime and food. It also covers certificate kinds (maintenance, in-service, walk-out), a walk-out tolerance, and "other" options. Some screens also use different names for values that already exist, such as NTEP US, one deck or initial inspection. Every screen choice should map onto the model so entered data is kept. Values already saved must keep their meaning.

Today the model's enums cover only a narrow set. The contact-position enum ends at MainDefaultContact. CustomerContactInustry ends at Utilities. VehicleScaleCertificateTypes has only UnitedStates, Canada and Mexico. VehicleScaleApplicableToleranceTypes has MaintenanceOrInService, Acceptance and CustomerSpecification. PlatformType has SinglePlatform and MultiAxle. A screen choice outside these sets has nowhere to go, and a screen label that names an existing value differently cannot be resolved by name.

I am appending the genuinely new choices after the last existing member. That leaves every existing value's position and number unchanged, so stored data keeps its meaning. For labels that only rename an existing value, I am adding aliases that equal that member. These are NtepUs, NtepCa, NomMx and Acceptance on the certificate types, InService, MaintenanceTolerance, InitialInspection and AcceptanceTolerances on the tolerances, and Single, OneDeck and Multi on PlatformType. The alternative would be distinct members, which would turn one concept into two values that the code then has to treat as equal everywhere. On the certificate types I am treating an acceptance certificate as the maintenance one, because both label their tolerances Maintenance/Acceptance. Walkout is a real new tolerance, not an alias. The device-side enums get the same treatment: new peripheral, load-cell, age, approach, deck and foundation choices.

One edge case is that aliases share numbers with their targets. Parsing by name works, but formatting a value back to text may return either name, so anything that writes these enums as strings still needs a look. Whatever maps screen selections onto these enums also has to be updated; that work lies beyond the enums themselves. Tests should check three things. Every existing member keeps its numeric value. Each screen label parses to the intended member, for example OneDeck to SinglePlatform and InitialInspection to Acceptance. Walkout stays distinct from the maintenance and acceptance values.